Saving in the related-rows form crashes when no row in the current table matches the selection filter, because it assumes a match always exists. Also, the rows built in the later loop get a loop counter as their "Key" rather than a meaningful value. Saving should not fail, and each row's key should match its value.

In btnSAVE_Click I run CurrentTable.Select with a filter string from StringResolver and then write "SEC" into the STT column of foundRows[0] without checking that anything came back. If nothing matches, that index throws and the save blows up. The simplest fix is to guard on foundRows.Length > 0 and leave the table alone when there is no match. If no match turns out to be an error the user should hear about, that needs a separate decision. I won't read or guess at the resolved filter text. A test should run a save against a table with no matching row and expect no exception, then run one with a match and expect STT to become "SEC".

Further down, the loop builds new rows with iRecord["Value"] = dr["STT"], but "Key" gets j, the loop counter. That ties the key to iteration order, not to the data. Setting "Key" to dr["STT"] as well makes key and value agree. Whatever reads "Key" afterwards, probably a list or lookup, still needs a look to confirm it expects the STT value and not a position.